The paged listing of survey subjects repeats the same boilerplate that many other paged list methods also carry: clamp the page index, run a separate count query, compute the page count, then query one page with LIMIT. It should go through the shared paging path like the rest, so that paging behaves the same everywhere and lives in one place.

Right now GetSubjectArray raises a pageIndex below 1 to 1. It counts rows in SurveySubject with the caller's strWhere and computes pageCount as (total + pageSize - 1) / pageSize. It then runs a second query ordered by ID with LIMIT @skip, @size and returns Tables[0]. GetSurveyArray, GetLearnList and the LoginTimeUserUnLimit list have the same shape, and GetExemDSOne has it too, minus the pageIndex clamp, so the whole set is moving to SqlHelper.Page. That call takes the table name, the select list, the FROM/WHERE part and the ORDER BY part separately, and it fills total and pageCount itself.

I pass "SELECT *", " FROM SurveySubject WHERE 1=1 " + strWhere, and " ORDER BY ID". The page rows come back in Tables[1]; from the GetExemDSOne reshaping, Tables[0] is probably a count slot. Tests should pin down that a pageIndex of 0 or less still returns the first page, that total and pageCount match what the old arithmetic gave, and that the rows stay ordered by ID.